The kitchen item status enum carries synonym members: InService alongside PickedUp, and Delivered alongside Served. The service handoff writes InService and Delivered while the error messages and guards check other names. Each state should have exactly one value so that rules, messages and rollups agree on which state a line is in.

Today KitchenItemStatus has both PickedUp and InService for "taken to service", and both Served and Delivered for "delivered". KitchenStatusRules ranks each pair together and names Served and Delivered together. KitchenServiceHandoffService is inconsistent: pick-up writes InService and delivery writes Delivered. Meanwhile KitchenWorkflowErrors.Conflict matches PickedUp for the "servise aldı" message and Delivered for "zaten teslim edildi". So a line picked up through the handoff service (InService) probably falls to the generic "durum değişti" branch instead of naming who picked it up. I am keeping PickedUp and Served because the enum comment already lists Served/Delivered as synonyms and PickedUp is what the error code and undo service key on. I am not simply adding more match arms, because that would only spread the drift.

In this file, the Delivered cases become Served: the "already delivered" branch and the "not ready yet" guard for Pending/Preparing. Everything that names Delivered or InService has to be updated as well. That covers the advance, update and undo services, FromForDeliver, the rank and display rules, and the rule tests. Stored rows use member names, so existing "Delivered" and "InService" data still needs a look, probably through a migration. Tests should pin two things: Served gets the "teslim edildi" message, and a Served attempt on a Preparing line gets the "henüz hazır değil" message.